The project's custom combo box and list box controls, and their list helpers, are being renamed from the old RENVEVIA naming to AFT naming across the codebase. The junction loss-type loaders that fill the Darby 3K and equivalent-length combos for elbows and valves still use the old type and the old add-item method. Once the control is renamed, the project won't build until they are updated. These loaders need to follow the rename and keep filling the combos exactly as they do today: the same entries, in the same order, with the same values.

Today there are four loaders: LoadDarby3KLossTypeText_Elbows, LoadDarby3KLossTypeText_Valves, LoadEquivLengthLossTypeText_Valves and LoadEquivLengthLossTypeText_Elbows. Each takes the combo ByRef as a RENVEVIAComboBox. Each opens a BindStart/BindEnd block and walks an enum range, calling RENVEVIAListAdd with the label text for each value and the value itself. The two Darby loaders run from 0 to userDefined of their enums. The equivalent-length loaders start at valve_butterfly and elbow_45. The comments warn that a gap in any of these enums yields an empty label. That behaviour is not part of this work, and I am leaving it alone.

The need comes from the control rename. The combo type becomes AFTComboBox, and its members take the AFT prefix: AFTListAdd, AFTList, AFTListGetValue, AFTListGetIndex and AFTListSetSelectedItem. Other places move in step with it. CAddLossCategory's FillLossCombo and FillGeometryComboForCategory change, as do the valve-state, location and operator loaders in another JUNCTION partial and the GraphDataForm field declarations. If this file keeps the old names, it stops compiling as soon as the old type disappears.

I could keep a RENVEVIAComboBox subclass or alias around, or leave a RENVEVIAListAdd forwarding method on the new control. Either would let this file build untouched, but the codebase would then carry two names for one control, and later readers would have to work out whether they differ. A straight rename of the parameter type and the method call is smaller and leaves one vocabulary. The parameters are ByRef, so the declared type should match the controls that callers pass. Forms whose fields are now declared as the new type would not line up cleanly with a parameter still typed as the old one. That is another reason to rename rather than bridge.

The loop bounds, the value passed with each item, the BindStart/BindEnd bracketing and the Boolean return all stay as they are. Only names move. I still need to search the whole project for any leftover RENVEVIA identifiers, both in callers of these four functions and in designer files that declare the combos, so nothing half-renamed remains. I also want to confirm that the control's new method takes the same arguments in the same order (text, then value).

For tests, I'd fill each of the four combos and check the items against the label functions. Each Darby combo should hold one entry per enum value from 0 through userDefined, with the item value equal to the enum value. Each equivalent-length combo should start at valve_butterfly or elbow_45 and end at userDefined. Looking a value up by index and by value should round-trip, which confirms the rename preserved behaviour rather than only getting the build through.